An enemy's damage to the player sometimes does not match the attack animation that just played: after an "attack1" animation the player may lose damage meant for a different attack, and the reverse. Each hit should deal the damage that belongs to the animation the player saw.

Right now delayedAttack picks a fresh attackIndex with Random.Range(1, e.numAttacks + 1) as its first step. Then, when isFirst is false, it runs the switch on attackIndex that settles the hit from the previous cycle. The animation for that previous hit was chosen with the old index, but the damage is chosen with the new one. So damage and animation agree only when two draws happen to match. The fix is to settle the pending hit with the current value first and draw the new index afterwards, just before the delay. That index then drives this cycle's animation and the next cycle's damage. I'd rather reorder than add a second field for the "previous" index, since one value carried across the yield already does the job. On the first call the switch is skipped, so it doesn't matter that attackIndex is unset there. The inclusive 1..numAttacks range stays as it is.

A test should run several cycles in a row. At each one it checks that the current animation name starts with "attack" and that the player's hp fits that animation: 90 after attack1, otherwise 80. It resets hp between cycles. Critical hits are turned off so the amounts stay fixed.